Deploying a VM from an image with extra data disks goes wrong in a few situations. If the image's data disk LUNs are not contiguous (for example 0 and 3), the extra disks get LUNs that collide with image disks. A network card with no network name or subnet causes a crash during setup. Two NICs sharing one subnet make that subnet appear twice in the list of needed subnets. Deployments should handle all three cases cleanly.

Right now the image data disk loop increments nDiskCount once per disk. Later, each disk from vmInfo.diskList takes nDiskCount as its LUN. That only works when the image LUNs run 0..n-1. With LUNs 0 and 3, the count is 2, so the appended disk gets LUN 2 and the next one gets LUN 3, which clashes with the image disk and its name "<vm>_DataDisk_4". I'll have nDiskCount track the highest LUN plus one, using Math.Max against nLun + 1. That keeps the contiguous case at the same value and skips over gaps. Sorting the image disks first would not help, because the gap would still be there. The comment on the appended disks should describe "after the highest LUN".

For network cards, the code calls Replace and ToLower directly on networkName and subnet, so a null value throws. Using the null-conditional operator leaves null as null and avoids the crash. Whatever reads those fields later probably still needs a check to confirm it handles null.

When building neededSubnets, every NIC whose subnet ID matches adds the subnet model again. I'll skip adding it when it is already present. Contains uses reference equality unless the model overrides Equals. That is probably fine here, since the same vnetSubnetModel instance is found for each NIC, but it is worth checking.

Tests should cover LUNs {0,3} producing an appended LUN of 4, the contiguous case still producing 2, a null subnet not throwing, and two NICs on one subnet giving a single entry.